The start-flow tests drive the drone (UAV) strengthen and advance pages, but two player paths have no coverage. The first is filling an empty strengthen material slot from its picker with an experience chip and then confirming, so the chip is spent and the Scout gains its experience. The second is the drone's own help panel, opened from the info area's help button, where a tapped rule row is shown and the close button dismisses the panel. Without tests, a regression in either path would go unnoticed. The wanted outcome is tests that exercise both paths end to end and leave the account's chip count as they found it.

The test class runs against a started game (`m_Game.Reached`) and uses a small set of helpers: `OpenDrones`, `OpenScout`, `GameStart.Press`, `Until`, `Label` and `Prop`. Its tests open the drone list, work a page, then return through the top bar's `ReturnPanel/BtnReturn`, wait for `Manager` to be active again, and call `ReturnToMainMenu`. The existing help test presses each page's info button and checks that a tap scales the help down to `Vector3.zero`. Two paths go unexercised: feeding a chip through an empty strengthen slot's picker, and the drone's own explain panel with its rule rows.

For the strengthen path I need a known chip count, because the Scout may have been fed by earlier tests. I set `account.Props[8009021]` to 1 on the server side and push a 7222 frame so the client learns the new number. Before touching the UI I wait until `ServerItemData` reports `Num == 1`. One chip gives 50 experience. The comment in the test assumes that stays short of a level, so `gunExp` should rise by exactly 50 and not roll over. I record `scout.data.gunExp` first and later compare `ServerEquipData`'s entry for equip 9100 against that value plus 50. Probably 9100 is the Scout's equip id, which I should confirm against `OpenScout`.

The flow itself is short. Pressing the empty slot `Materials/UAVData(Clone)/Obj` should bring up a `SelectPanel` under the UAV hud that lists the chip. Picking the chip should set the count label to "Chosen 1/6". Confirming should hide the panel and leave the slot's `UIUAVData.Count` at 1. Pressing the strengthen `ConfirmBtn` should then spend the chip: the account prop falls to 0, experience rises by 50, and the slot's count returns to 0. I check all three inside one `Until`, because the server reply and the UI refresh land asynchronously.

Cleanup matters because later tests share the account. I restore the original chip count both in `account.Props` and through a second 7222 push, then wait until the client reads the same number. A missing item may come back as null, so I read it as `?.Num ?? 0`. After that I return to the list and the main menu, as the other tests do.

For the help panel I extend the existing help test and do not write a new one, since it already has the drone hud open and a return at its end. Pressing `Info/HelpBtn` should create an `ExplainPanel` whose title starts at the first rule, "Strengthen", the type-3 rows. I find the row by `UIUAVExplainItem.Data?.name == "Advance"`, not by position, so reordering rows does not break the test. Tapping that row should retitle the panel to "Advance", and `CloseBtn` should deactivate it. This uses `Array.Find`, so the file needs `System` imported, which I still need to check.

No production code changes here. These are tests only, and they pin down the picker listing the chip, the chosen-count text, the slot count before and after confirming, the chip being spent together with the exact 50 experience gain, and the explain panel's row switching and closing.